Before throwing BicsProgrammErrorException, call sites invoke a static helper called `fly()`. The name does not tell a reader that the call only forces the exception class's static setup. Every call site should say what that step does, so the throw paths are easier to follow and maintain.

When the row count `toIndex - fromIndex + 1` comes out below 1, this method calls `BicsProgrammErrorException.fly()` and then throws the mapped exception with the "Invalid from / to indixes" message. The helper's name hides what it is for. Judging by the call pattern, it exists only to make sure the exception class's static state is initialized before construction. I am renaming it to `triggerStaticInitialization()` everywhere so the intent shows at each site. I am not folding the step into the constructor, because the explicit call before `new` seems deliberate and keeps the order the same.

The other call sites need the same update, including the operation-name duplicate check. One site in the variable-processing code has no renamed call at all; the `fly()` line is simply deleted there before the throw. It still needs a look to confirm that site works without the explicit step. Tests should check that a reversed range still throws BicsProgrammErrorException with the same message, and that the duplicate-name path still throws as well.